The motorcycle's and the other characters' sprite depth calculations divide by a hard-coded 720. That silently assumes a 720-pixel-high view. If the screen height changes, the draw ordering by vertical position goes wrong. Depth should follow the game's actual screen height instead.

Right now the motorcycle's draw method sets the depth of whichever sprite matches the current state (mMotorcycleSprite, mShootSprite or mDeathSprite) to 1 minus mPosition.Y divided by the literal 720f. The comment above it states the 720-pixel assumption outright. The run, jump, fall and death sprites elsewhere repeat the same literal as 720.0f. Each copy is a separate place that would need editing if the view height changed, and any one that gets missed would layer inconsistently against the others.

I'll divide by Game1.SCREEN_HEIGHT everywhere instead of keeping a per-class constant, so there is a single source of truth. I still need to check that SCREEN_HEIGHT is a float or otherwise avoids integer division. Since mPosition.Y is probably a float, the division should stay floating point either way. The comment that mentions 720 should be reworded so it no longer hard-codes that value. A test should check that Y 0 maps to depth 1 and Y equal to SCREEN_HEIGHT maps to depth 0, for both the motorcycle and the runner classes.